The launch and selection logic in the main form is very hard to follow because key shared fields have two-letter names. The current input command, the pending command, the index of the selected emulator, the emulator table and the Daphne folder and executable are all referred to that way. Anyone touching the launch paths has to keep a private glossary in their head, and the comments already have to explain what each field means. I'd like these fields to have descriptive names everywhere they are used, with no change in behaviour, so the launch code can be read and reviewed safely.

Today this handler reads the pending key command through `InputState.bb`, compares it against "RECORDX", "RECORD", "ENTER" and "MENU", and clears it with `InputState.bb = ""` before suspend or hibernate. The selected emulator slot lives in `EmulatorConfig.bl`, which indexes the table `EmulatorConfig.bf` to fill `aj` and `ao` in each emulator `LaunchRequest`. The Daphne requests take their folder from `EmulatorConfig.al`. Nothing here is wrong as logic. The problem is that every reader has to work out again what `bb`, `bl`, `bf` and `al` stand for, and the same is true of `InputState.cc`, `cf`, `ba` and `bs` in the input polling code.

I want to give these members names that say what they hold. `InputState.bb` becomes `Command` and `cc` becomes `PendingCommand`, since `cc` is copied into `bb` on each accepted tick. `cf` becomes `CommandReady`, `ba` becomes `MouseHeld` and `bs` becomes `InputMode`. On the emulator side, `EmulatorConfig.bl` becomes `CurrentIndex` and `bf` becomes `Emulators`. The Daphne fields `al` and `ak` become `DaphnePath` and `DaphneExe`. The batch writer uses `ak` as the executable it quotes when the name has a space, and `al` as the folder it changes into. I could instead wrap these fields in accessor properties and keep the old names. That would leave two names for every field and hide nothing useful. A straight rename at the declaration and every use is simpler, and the compiler will flag any use I miss.

I have to watch for collisions. `global::AppState.bl` is a separate boolean that the polling loop sets to false, and it must not be touched. `StringUtil.al` is a string helper, not `EmulatorConfig.al`, and the batch writer calls both on the same line. `EmulatorConfig.aj`, `bg` and `bi` keep their names. `GameList.i[...].u` and `.ac` feed the index but are not part of this rename. A blind textual replace would break several of these, so each change should follow the symbol rather than the text.

Behaviour has to stay identical, including the odd parts. The RECORDX mode list contains 228 twice. The slot index `u` falls back to 0 when it exceeds `StringUtil.bj(...)` of the emulator table. The index is forced to 1000 before mode 1002 and to 1 on the EMU path. `AudioPlayer.bqx` mirrors the current index before every launch. I will not reorder any of that. A few comments still say "keeps the current bl" or "index into bf", and those probably need to be updated to the new names so they don't point at fields that no longer exist.

Beyond this file, the input polling routine, the main loop that copies `PendingInput.s` into the command, and the Daphne batch builder all need the same renames. The emulator auto-open block that indexes the table by `AppState.cn` does too. Other files I haven't checked yet may also read these fields, and I should search the whole project for each old member name before I consider the rename complete.

There is little to test beyond a clean build, because nothing should behave differently. Still, a test should pin down the fallback: when an item's `u` is greater than the table bound, the current index resets to 0. It should also check that a launch request built for an `[EMU]` item carries the same `aj`/`ao` values and sets `bqx` to the selected index. It should confirm that a MENU command still sets `awd` and that RECORD in mode 40 still switches to 45.